When a TORDEREL line has only a few fields, the TORDERELBuchung constructor still tries to parse it and can fail on it. Such short lines should be skipped like empty ones. Separately, the Skontotyp and Auftragsnummer columns are currently headed "Zugeordnete Fälligkeit", which makes exported headers misleading.

The TORDERELBuchung constructor currently returns early only when zeile is null or has length zero. Any line with at least one field goes on to the conversion and assignment of fields. The comment says only usable lines should be processed, and a line with just a handful of fields is no more usable than an empty one. Probably these come from trailing or header fragments, and they can hit index errors. I'm raising the guard to skip lines shorter than 10 fields. I'd like a test that a line with 9 fields leaves the object unpopulated without throwing. Whether 10 really covers every field the constructor reads by index still needs a look.

The header labels for fields 94 and 95 were copied from ZugeordneteFaelligkeit, so three columns share the same heading. I'm renaming them to "Skontotyp" and "Auftragsnummer" so they match their properties. MaxLength and FieldOrder stay as they are.